Two UI bugs need fixing. Calling Scene2D.Goto with the scene that is already showing takes it off the stage, leaving a blank screen. A Scroller's sticky item lying below the visible area should stay pinned with its bottom on the view's bottom edge.

In Scene2D.Goto, currentScene is set to the new scene and added to the stage. Then previousScene is removed if it still has a parent. When both are the same object, the scene is added and then removed at once. I'll guard the removal with previousScene != currentScene rather than returning early. That keeps everything else Goto does on a repeat call, although I should still check what that is. The test calls Goto twice with one scene and asserts that its Parent is Stage2D.I and that IsDisposed is false.

For the sticky item, I still need to look at how the Scroller places it when it falls below the view. The test pins the wanted result. The scroller is vertical and 100 high, with 300 of content and a 30-high sticky item at Y 150. After UpdateBehaviours(0, true), AnimY must be -80, which brings the item's bottom from 180 up to 100. The item should not be pinned by its top.